The mini-map toggle in the designer shell bar does not pass its own checked state to the toggle-mini-map command. Clicking it should show or hide the mini-map according to the button's IsChecked value, so that the button and the mini-map stay in sync.

The MiniMap button's CommandParameter is bound to ToggleButton.IsCheckedProperty with a one-way Binding. That Binding has a Path but no Source, ElementName or RelativeSource. WPF therefore resolves it against the button's DataContext, not against the button itself. The DataContext probably is not the button, or is null, so the parameter that reaches DesignerView.ToggleMiniMapCommand is not the button's checked state. The comment says the command should get the button's own IsChecked value, and the code does not do that. The ZoomPercent binding next to it avoids this by naming its source explicitly with Source = this.

The fix is to set RelativeSource.Self on the MiniMap binding. Using Source = this would point at the shell bar control, which is wrong here. Setting Source = this.MiniMap would also work, but Self states the intent directly. The path and the one-way mode stay as they are.

A test should check that after the button is toggled, its CommandParameter equals its IsChecked value, both when checked and when unchecked.